Error replies from the service are not being classified by their error code. The client should read the numeric error code from a reply body when there is one. Empty, non-JSON or code-less bodies must simply count as "no code" rather than throw, so that session error handling works for every response.

HandleErrorCode starts by calling bba(response.Body, out int errorCode) and returns early when that call is false or the response is null. So everything after it depends on a helper that reliably pulls the code out of the reply envelope. I am giving the class a private static bba with exactly that signature. It sets errorCode to 0 first. It returns false for null or whitespace bodies. Otherwise it parses the body with JObject.Parse and reads the field named by ResourceStrings.fqv(-1226164381) as int?. It returns true only when that value is present.

I am catching every parse failure and returning false. HTML error pages, truncated payloads and plain-text bodies are all realistic here, and HandleErrorCode should treat them as "no code" rather than let a JsonReaderException escape. Reading the value as int? lets a missing field come back as null instead of throwing. A field whose value cannot be converted to an int probably still throws, and the catch turns that into false as well. A test should cover a valid numeric code, a body without the field, a non-numeric value, an empty body and a non-JSON body.